Three menu bugs need fixing. On Android, pressing Back on the plane selection screen asks for the exit ad instead of going up one screen, as it does in level selection. A saved unlock count larger than the number of level buttons makes level selection fail. The fifth plane keeps its lock overlay even after it is bought. Menu navigation and plane purchases should behave consistently.

The Escape handler only checks `inLevelSelection`. When the player is on plane selection and that flag is off, Back falls into the exit-ad path and asks to quit. I'll make the guard also exclude `inPlaneSelection`, so the existing up-one-screen branch covers both sub-screens. I still need to check that this branch really returns from plane selection to level selection. In `levelCheck`, the loop runs to `playerPrefUnlockValue` with no bound, so an "unlockLevel" value above `level.Length` indexes past the end of the array. I'll cap the loop at the array length instead of clamping or rewriting the stored value. Buttons are still only ever enabled here, never disabled. The plane lock code clears overlays for planes up to `unlockedPlane_4` and simply stops there, so I'll add the same check for `unlockedPlane_5` on `planeLocked[4]`.

The store's "successfully unlocked" message probably names the wrong plane through `allPlanes[productNumber]`, so it likely needs a +1 offset. I'll look at that alongside this. Tests should cover three things. Escape on plane selection must not show the exit ad. An unlock count of the full level count, or more, must enable the last button without errors. `unlockedPlane_5` set to "yes" must hide the fifth lock while unbought planes stay locked.